The receipt number rule dialog (FrmReceiptNo) does not open in a clean state. While it fills its fields from the saved rule, the preview recalculates over and over from a mix of loaded and default values. After saving a rule and reopening the dialog, it should show exactly the saved prefix, number length, current number and restart option. Its new-number preview should match the receipt number shown on the edit form, both on first open and on reopen.

Today the form's constructor subscribes txtPrefix.EditValueChanged, numNumLong.ValueChanged, numCurrNum.ValueChanged and chkOverAgain.CheckedChanged to ShowNewReceiptNo. The loading code later assigns the controls one by one from ReceiptNo, and each assignment that changes a value fires ShowNewReceiptNo while the later controls still hold defaults. At best that is wasted work on half-filled state. Depending on what ShowNewReceiptNo does with those values, the dialog may show the wrong rule or the wrong preview, which still needs a look. The loader already calls ShowNewReceiptNo once after all values are set, so the intermediate calls are unneeded. I want the subscriptions made only after the loaded values are assigned. That is simpler than adding a "loading" guard flag that every handler would have to check. When I move the lambdas into the loading method, I rename their parameter from e to args. The enclosing method probably already has a parameter named e, and C# would reject the clash.

The test should pin down two things. On first open, lblNewReceiptNo must equal FrmEdit.Instance.lblReceiptNo. After saving prefix "SJ", length 4 and current number 7, the test reopens the dialog by double-clicking itemReceiptNo again. It then checks that txtPrefix reads "SJ", numNumLong is 4, numCurrNum is 7 and chkOverAgain is checked, and that the preview still matches the edit form's label.